Every button on the main form that opens a screen (input, trade, silsa, option) repeats the same three steps: apply the saved options, create the form, show it. If the way screens are opened ever changes, each handler has to be edited separately and one could easily be missed. Opening screens should go through one shared path, and behaviour should stay exactly as it is today.

Right now `OpenInput`, `BtnTrade_Click`, `BtnSilsa_Click` and `BtnOption_Click` each call `Option_Check()`, create a new form, and call `Show()`. I'll move the "apply options, then show" pair into one private helper on `FrmMain` that takes a `Form`. Each button handler then reduces to a single call that passes in a freshly created form. I'm passing the form in rather than a type or an index because `OpenInput` still needs its reference afterwards: it sets `i_cbWhere.SelectedIndex` once the form is showing. So the caller creates the form, hands it to the helper, and keeps using it.

The important thing to keep is order. `Option_Check()` must still run before the form is created? Not quite. After this change it runs after `New FrmInput` but before `Show()`. So if a form's constructor reads option values, I need to check that they don't depend on `Option_Check` having run first. Probably only Load and Show matter, but I want to confirm. A test should confirm that each button still opens its screen with the current options applied, and that the input screen opens on the right `i_cbWhere` entry. `FrmOption` is getting the same kind of cleanup for its panel buttons.